The closing test and the panel tests each keep their own copy of the same reflection helper that fakes a left mouse press on a control. I want that duplicate gone so the two stay in step. The S17 closing test should keep pressing Afsluiten exactly as it does today.

ClosingTests defines a private shared Raise that looks up a protected Control method by name with NonPublic and Instance binding flags. It invokes that method with a left-button MouseEventArgs at 5,5. PanelTests has the same Raise, building the same arguments through its own Flags constant, but it is private there too. So the S17 test, which presses SPKnopAfsluiten from a BeginInvoke callback while the timer's Pollen loop is pumping, carries a copy that can silently drift from the panel version.

I'll make the PanelTests helper Friend and delete the copy in ClosingTests. The S17 callback then calls PanelTests.Raise for OnMouseDown and OnMouseUp. I'd rather keep the helper where most callers probably live than move it into a new shared module for one extra user. Because the two bodies are equivalent, the behaviour of S17 should not change. The check that matters is that the S17 test still ends the message loop once its two calls go through the shared helper.